The plan and billing general screen works out the plan label from the account's plan package. The plan package values have been renamed to BASIC, PRO, SMALL, MEDIUM, LARGE, EX_LAGRE and PAY_AS_YOU_GO, and this screen still uses the old personal, enterprise and on-demand names. It no longer builds, and it cannot show the right plan name. Users should see the same labels as before: Basic, Professional, Standard, Enterprise or On Demand, matched to the new package names. The plan a customer sees must match what they are paying for.

Today the view model reads the plan package from planInfo.Value and switches on it to set billingPlanType. Each case maps to a PlanPackageDisplay member and calls GetDescription. The cases use PERSONAL_BASIC, PERSONAL_PROFESSIONAL, ENTERPRISE_BASIC, ENTERPRISE_STANDARD, ENTERPRISE_PROFESSIONAL, ENTERPRISE_ENTERPRISE and ON_DEMAND_SERVICE. The package enum now probably uses the new names, so these case labels point at members that no longer exist. The display side has not changed, and the mapping is what I want to keep.

I keep the display mapping exactly as it is and only change the case labels. PERSONAL_BASIC becomes BASIC and PERSONAL_PROFESSIONAL becomes PRO. ENTERPRISE_BASIC becomes SMALL, ENTERPRISE_STANDARD becomes MEDIUM, ENTERPRISE_PROFESSIONAL becomes LARGE and ENTERPRISE_ENTERPRISE becomes EX_LAGRE. ON_DEMAND_SERVICE becomes PAY_AS_YOU_GO. The labels still line up: BASIC and SMALL both show Basic, PRO and LARGE both show Professional, MEDIUM shows Standard, EX_LAGRE shows Enterprise and PAY_AS_YOU_GO shows On Demand. The spelling EX_LAGRE is odd, but the case has to use the enum member's name exactly as the enum spells it. Fixing the spelling here alone would just break the build again. I could instead turn the switch into a lookup table or put the label on the enum itself. The switch already does its job, though, and changing its shape would hide the real fix, so I leave the shape alone.

I also add a using for ValleVia.API. Several other view models gain the same using in this round of changes, so something this file uses probably now lives in that namespace. I still need to check exactly what. Any other code that switches on or compares PlanPackage by its old names needs the same renaming. A project-wide search for the old member names should find it. The login view model is also moving to GetAccountDataCombine and LoadAccountMoney, but that is separate from this mapping.

A test should go through every PlanPackage member and check the label it produces. In particular, SMALL and BASIC should both give Basic, and PRO and LARGE should both give Professional. The test should also fail if a package member has no case, so a future rename cannot silently leave a plan with no label.